Several places in the word-processor merge code compare status and type fields against bare integers. Examples are the appointment status for kept visits and the referral type for patient or dentist referrals. Readers have to guess what 1 or 2 means. These checks should read by meaning, and their behaviour must not change.

The merge builds its kept-appointment list by filtering FamilyAppts on PatsNumber and Statcd == 1, and later branches on PatsRefType == 1 for a referring patient and == 2 for a referring dentist. Those numbers only make sense if you already know the code tables. The same pattern shows up elsewhere: tx status 3, fee schedule type 1, autodraft type 1 or 2. I want each magic number replaced by the named value the business layer already exposes. Here that means TAppt.SCHD_CELL_KEPT for the appointment status, and TRefList.TRefType.Patient and .Dentist cast to int for the referral type. I'm reusing existing names rather than adding local constants, so the meaning lives in one place.

The risk is a mismatch. I need to confirm that SCHD_CELL_KEPT equals 1, that Patient equals 1 and that Dentist equals 2. Otherwise the merged referral fields would silently change. Everything else stays as it is: the swallowed exceptions in the patient branch, and the int.Parse in the dentist branch that has no try. A test should merge a record with a kept appointment and each referral type and check that the output is identical to today's.